The carrier address helpers use throwaway names for their working variables. In the Poczta Polska address helpers the cloned address is called `adres2`. In the GLS validation code the out-parameters that carry validation messages are called `teresult` and `teresult1`. None of these names says what the value holds, so anyone reading or changing these paths has to trace the code to learn it. The code should get descriptive, consistent names that state each variable's role. Behaviour must not change: addresses are built the same way and validation messages read exactly as before.

In `ZastapDanymiPunktu`, the code clones the incoming `AdresPoczty` through `COMON.Serializacja.KlonujSerializujac` into a local called `adres2`. It then copies onto that clone the pickup point's street, house and flat numbers, postal code and town. When `ulica` is blank or whitespace, the town name goes into the street field. The method returns the clone. `ZastapDanymiZamawiajacego` also clones into `adres2`, then overwrites `Nazwa`, `Nazwa2` and `OsobaKontaktowa` with the orderer's data. Both methods mutate a copy and leave the caller's object alone. The name `adres2` hides that, and it reads like a second, separate address.

I'll rename the local to `kopiaAdresu` in both methods. The name says it is a copy of the address. It also matches the Polish names used everywhere else, so an English name would look out of place. I'm keeping the clone-then-mutate structure and not changing it to build a new object field by field. The serialisation clone carries over every field I don't touch explicitly, and that is the reason to keep it. The whitespace fallback for the street also stays exactly as it is.

The GLS validation has the same problem. `teresult` and `teresult1` are out-strings returned by `WalidacjeHelpers.CzyCiagNieDluzszyNiz`. I'll name them `bladNazwy` and `bladUlicy`, one for each rule they report on. Both names share the scope of the whole `switch` block rather than each having its own `case` arm. The distinct names keep the arms clear, and any collision would show up as a compile error. Other spots probably use similar placeholder names and still need a look, but this change covers only the renames I am certain of.

Since this is a pure rename, the compiler catches any reference I miss. Existing behaviour tests should still be worth running. One test should check that `ZastapDanymiPunktu` puts the town into `Ulica` when the street is blank. Another should check that the input `AdresPoczty` instance is unchanged after either call. A third should check that the GLS messages still join `GetOpis()`, ": ", and the helper's output unchanged.